The codebase has misspelled identifiers that callers across scripts and tests have to type: `Game.rondom`, `Game.Loged()`, `Record.IsVaild`, `GameMode.ModeDiscribe`, the emitter's `Updata()`, plus private names like `bmgVolume`, `currentPatchLeve` and DivideMode's cryptic `NDis`. These make the code harder to read and search, and anyone writing new modes or tests keeps tripping over them. I want these names corrected to their proper spellings everywhere they are used, including the tests. Behaviour must stay exactly the same: same login rule, same validity rule, same volume fading and same random placement.

In the Game class, several names are misspelled. The background music target is held in `bmgVolume`. Update steps `bgm.volume` toward it by 0.05 per frame, and the music-toggle code sets it to 0.2 in game, 1 otherwise, and 0 when muted. The shared RNG is the public static `rondom`, and `GetRandomVector2` uses it, as do the mode scripts that place notes. `Loged()` decides whether a player is logged in: a name containing "local" in any case, or an empty name, is treated as not logged in. `GetPlayerInfo` and a setter both guard on it. `SaveRecord` checks `r.IsVaild` before the rank check against the limit of 50. None of this logic is wrong. Only the names are.

I'm doing a pure rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two ways to say the same thing, and the misspellings would keep spreading. The public members `rondom`, `Loged`, `IsVaild`, `ModeDiscribe` and `Updata` have callers outside this file, so every caller has to move in the same change. That covers Result's upload and display code, Main's OnShow and OnClose, the Record property itself, DivideMode and CountMode (random placement, `emit.Updata()`), and the RuleTests. Other modes and the emitter probably reference these too, so I'll search the whole project for each old spelling before I finish. Renaming the emitter's `Updata` to `Update` needs a look of its own. If that class is a MonoBehaviour, a method named `Update` gets called by Unity every frame. That would change timing, so I need to check what the emitter derives from. Private fields like `bmgVolume`, `currentPatchLeve` and DivideMode's `NDis` (renamed to `lockedNote`, along with its doc comment) only affect their own class.

Edge cases are mostly about serialization. If any renamed field were serialized by Unity, scene or prefab data would silently lose its value. `bmgVolume`, `currentPatchLeve` and `rondom` are non-serialized (private, or static), and `NDis` sits on a private nested class, so they should be fine. Still, I'll confirm nothing is loaded by name through reflection or from saved JSON.

Tests should pin down that behaviour is unchanged. The login test should keep asserting false for "local player", "My LOCAL" and the empty name, and true for "alice", now through `Logged()`. The mode-description strings should still match through `ModeDescription`. The validity checks should still hold: an empty record is invalid, it becomes valid after one hit, and resetting its data makes it invalid again. The emitter stepping test should produce the same missile position, live count and missed count through `Update()`.